The clubhouse intro test for the colaA event chain stops once Peaksnubs is chosen and the chain reaches meetOoblet. It never checks what the player actually receives. The club's ooblet should join: a single level 1 Bittle that follows the player. After that the chain should move on to the battle. I want the test to follow the intro through to that point so a break in the joining step gets caught. The quest tests also carry their own copies of the night-in-bed routine and the item alert setup. Those copies should go, and the tests should use the shared ones so they all stay in step.

Today IntroCutscene gives back a CutsceneTemplate that only has a name and fo_beginning set. It has no actors, no hooks and no dialogue group, and its doc comment says the tests do not play it on. Because of that, the clubhouse test does not wait for the intro to open the picker. It takes UI_ClubhouseChooser2 straight from UIManager.GetPanel, slides to Peaksnubs, confirms, and asserts the meetOoblet state. Nothing about the ooblet that should join is exercised. The real meetOoblet cutscene has Bazil say a line, broadcasts NewIntro_GetOoblet, and holds its dialogue tree until the ooblet has walked in. Without a playable cutscene, that path never runs.

To reach battle, both cutscenes have to actually play. I'll let IntroCutscene take the nodes to run. It will place Bazil as an actor at the "bazil" hook of the joinyHooks prefab, clear the pre-dialogue routines, and add a final dialogueAction node with endDialogueCutscene so the scene can finish. The test then registers a joinyHooks prefab with the bazil InteractionHook and the two joiny_testNewOobletHook transforms at fixed positions. It also registers the Bittle creature and the Bazil talk scene. The ps cutscene gets a dialogue node "Meet your ooblet!" followed by a broadcast node for NewIntro_GetOoblet. That broadcast has msg_yieldDialogue on and msg_performWhenDialogueOver off, so the tree waits for the ooblet, as the game's version does.

Once the first cutscene plays, the picker is opened by the cutscene's end. The panel is no longer fetched directly, so I'll wait for UI_ClubhouseChooser2.instance instead of calling GetPanel. Calling GetPanel could create a second panel, or race the one the cutscene opens. After the confirmation closes, the test waits for the NPC zoom bubble and confirms twice: once for Bazil's line and once to move past it. It then runs until the chain state is battle, with a generous frame budget, since the ooblet has to walk between hooks.

The assertions should pin down the outcome rather than the route. There is exactly one player ooblet. Its species is bittle. Its level is 1. Its FollowBaby has doFollow set. Together these show the joined ooblet is the club's one and is following the player, not merely spawned. The chain reaching battle shows the cutscene's end fired after the yield released.

Joining an ooblet may well show the little item alert. The local alert registration in this file builds two colour pairings, and the game's alerts pick colours 0 to 4. The shared World.RegisterItemAlert is being widened to five pairings. Switching Setup to that shared helper avoids an index past the end, and it drops a copy that had already drifted from the creature tests' version. The night-in-bed helper is duplicated in the same way. One copy is a static method here, and another is a local function in the creature tests. I'll move it onto World as Night and call that from both daily-challenge nights, so its frame budgets and done-button sequence live in one place.

Other things still need checking. Confirm, Node and TalkScene probably already exist in this file with the signatures I'm relying on. The real cola_clubhouseJoiny_ps_cs probably uses those exact hook names. The default for msg_parameter needs a look, so I set it to an empty string to be safe. The creature tests need the same switch to the shared helpers.